Calls to SanadData.CheckCredSanad pass bare literals 1 and 2 to say where the voucher-row check starts. Nobody reading a call site can tell what those numbers mean, and they are easy to swap by mistake. The calls should say plainly which mode they use, across all modules.

In this file there are two CheckCredSanad calls, both guarded by AHelper.SystemType == Aplus.Hesabdari. The delete path passes GSanadId, TransDate and the literal 2. The path that builds and inserts _Sanad passes the model and the literal 1. The meaning of those numbers lives only inside CheckCredSanad, so a reader has to open SanadData to learn it. The same pattern repeats in the Argess, Accounting and ARGESS call sites in other modules.

I'll use the named values FormConstant.SanadRadif.FromDarFirst and FromDarLast, cast to byte, so the parameter type and the values passed stay as they are. I'll check that FromDarFirst is 1 and FromDarLast is 2 in the enum, because that is what keeps behaviour unchanged. I'm not changing the method signature to take the enum. That would touch SanadData and every caller at once, which is a bigger change than this cleanup needs. No test should see a difference: the insert and delete flows should run the same credit checks as before.